When the user repeats a rotation with the same settings through the dialog-driven command path, the annotations on the image are not rotated along with it, so they end up misaligned with the image content. Separately, building the options panel can fail when a command parameter's stored value is not directly castable to int. Annotations should follow rotations, and options panels should build without errors for such parameters.

When basic options are off, a dialog exists, and the last command is the same type as the new one, the code reuses LastCommand as the command. For a RotateCommand that just rotates the image pixels; nothing tells ActiveViewer.AnnotationDataController, so annotations stay where they were. I'll add a check in that branch: if the reused command is a Vintasoft RotateCommand, call RotateImageWithAnnotations on ActiveViewer.Image with the command's Angle cast to float and BorderColorType.AutoColor. I'm keeping it inside the reuse branch rather than generalizing to all commands, since only rotation needs geometric annotation handling here. Whether the rotate command itself is still applied afterwards, so the image would be rotated twice, still needs a look at the code that follows.

In the options builder, SetTrackBar gets (int)ParamValue. If ParamValue is a boxed float, double or string, that direct cast throws at runtime. Going through Convert.ToSingle first and then truncating to int handles any convertible numeric or string value. A test should cover a rotation with annotations present and a trackbar parameter stored as a non-int value.